In the app-link routing of AppDomainController, the local that holds the Full app's id before `appId` is reassigned to the Lite id is called `appId2`. The name says nothing about its contents, so the store fallback is hard to read and easy to get wrong. Rename it to make clear it holds the Full id, with no change in behaviour.

In the branch where the Lite entry exists in `linkSet`, the code copies the current `appId`, which is probably the Full app's id at that point, into `appId2`. It then reassigns `appId` to `linkSet[MageAppType.Lite].appId` and checks whether Lite is installed. When neither is installed, a Full build calls `MgCommonUtils.GetAppInStore(appId2)` and any other build uses the Lite `appId`. The comment there already explains this intent. The variable name does not, so a reader has to trace the reassignment to see which id is which, and swapping the two would be an easy mistake.

I'm renaming `appId2` to `fullAppId` at its declaration, at the assignment before the Lite lookup, and at the store call. I'm keeping the reuse of `appId` for the Lite id rather than adding a separate lite variable, so the edit stays limited to the name and the control flow stays exactly as it is. The local is not used anywhere else, so nothing outside this method needs to change. Because behaviour is unchanged, no new test is needed.